When the quantity of a table line that was already sent to the kitchen changes, the KDS entry keeps showing the old quantity. Also, when such a line is repeated, the new line counts as already sent, so it never reaches the print areas or the KDS. The kitchen should always see what was actually ordered.

In the quantity-change routine, the code sets item.Qtde, recalculates the totals through Movimento_ProdutoBLL.calcularTotais and regenerates the inputs with regeraInsumos. It never touches the KDS. For a line whose Impressao_Data is already set, the kitchen entry therefore keeps the old quantity. I plan to call MovimentoProdutoKdsBLL.lancaItemKds with TIPO_IMPRESSAO_ITEM.NOVO right after regeraInsumos, but only when the item was already sent. An unsent line gets to the KDS through the normal send, and launching it here would send it twice. The split path elsewhere guards the same way with Impressao_Data.isNotDefaultDate.

The repeat routine copies the line with createMovProdWithRelacionados, which probably also copies the print stamp. The copy then passes as printed, and imprimeItemNasAreasDeImpressaAndLancaKds skips it for a NOVO print. I will reset Impressao_Data to the default date and Impressao_Por to 0 on the new line. Tests should check two things. Changing the quantity of a sent line updates that line's KDS quantity. A repeated line gets printed and reaches the KDS on the next send.